The daily cross-promo check in CrossPromoTask uses the meaningless local names dateTime and dateTime2, so it is hard to tell which is the last-shown time and which is the current time. Give them descriptive names. The once-per-calendar-day behaviour must not change.

The current code turns offerShownDate.Value and TimeProvider.Instance.GetTime() into DateTimes through ToolHelper.UnixTimeStampToDateTime, passing true as the second argument. It stores them as dateTime and dateTime2. If their Date parts differ, it calls SetTimeAndShow. The comment above the check explains the intent: at most one showing per calendar day, not per 24 hours. The names hide which value is which, so anyone checking that comment has to trace each assignment back. I'm renaming them to shownAt and now, which match what each one holds.

This is a rename only. The conversion calls, the true flag, the Date comparison and the branch that calls SetTimeAndShow all stay exactly as they are. I won't switch to a TimeSpan check, because that would change the calendar-day rule the comment describes. Both names are locals, so nothing outside this method needs updating. Any existing test that covers the same-day and next-day cases should pass unchanged.